Checking the price of a skin a second time, when its price has not changed, leaves the loading spinner running forever. Euro prices with a thousands separator, such as "1.234,56€", also come out wrong. Every price check should finish and report a correct amount.

In PriceCheck, pricecallback(f) is called only inside the block that records money earned and calls skin.setPrice(f). That block probably runs only when the quoted price is new for the skin. A repeat check that returns the same price never reaches the callback, so the caller never hears back and its loading circle stays active. I'll call the callback after that block, on every successful parse, and leave the bookkeeping inside it. A test should run checkPrices twice on the same skin, with the market's spacing between the queries, and assert that loadingCircle ends up inactive.

Price parsing turns "--" into "00" and then turns the comma into a dot. A value like "1.234,56" therefore becomes "1.234.56", which does not parse as intended. Since the comma is the decimal mark here, I'll strip dots before swapping the comma. In the timeout path, www is set to null without being released, so I'll dispose it first.